Clean up the rotation code in the follow-player AI agent. It has dead local variables. One holds an angle difference and is never read. Another is first assigned a difference, then overwritten with an absolute target angle, and its name misleads readers. Behaviour must stay exactly the same.

In IsRotatedTowardsPlayer(), a `delta` is computed with Mathf.DeltaAngle and then never used, because the method hands rotation_angle to the overload. In RotateTowardsFolloweeFixedUpdate, `delta` starts out as the raw difference targetRotation minus body.rotation. That value is discarded straight away, and the variable is reassigned from Mathf.MoveTowardsAngle. MoveTowardsAngle returns the new absolute angle, not a difference. Calling it `delta` and passing it to body.MoveRotation makes it look as though a relative rotation is being applied, which is wrong. That is the kind of thing that invites someone to "fix" it into a real bug.

I'll drop the unused DeltaAngle line and the throwaway subtraction. I'll rename the MoveTowardsAngle result to newRotation and pass it to MoveRotation. Neither removed line has side effects, so rotation speed and the short-way wrap-around stay the same. That is still at most _rotationVelocity times fixedDeltaTime per step. A test could check that one fixed step from a known angle moves the body by that amount toward the target, and that the body does not overshoot near the target.